In engineer mode, clicking an action item leaves the page enabled while its worker runs. Action items are the ones numbered 0x51 and above that only switch power, display, LED or buzzer. A second click can then start another job while the first is still running. Also, if a test or action throws in the background, nothing tells the user. The page should stay locked until any item finishes, and failures should show up in the log.

Right now DoTest clears the result box and calls GUI_EngineerModeComponentEnable(false) only inside the branch that runs when TestItemIsOnlyAction is false. For action items the canvas stays enabled while bgwDoTest runs. A second click can then overwrite nowTestItem before the first worker completes, and RunWorkerCompleted would read the wrong item. BGW_DoTest_RunWorkerCompleted mirrors this: for action items it returns right after stopping the progress bar and never re-enables the canvas, which is only consistent because it was never disabled. It also ignores e.Error, so an exception in the worker disappears without a trace. The fix is to move the disable call out of the branch so it applies to every item. The result-box clearing stays conditional, because action items have no box.

In the completion handler, re-enabling has to come before the early return for action items. Otherwise the page would stay locked forever after an action. Right after re-enabling, I log e.Error.Message through addLog when e.Error is set. That way both kinds of item report failures, and the page is usable again even if the worker threw. The comments on those two methods and the summary on TestItemIsOnlyAction still say action items leave the page enabled, so they need updating too. A test should confirm that the canvas is disabled during an action item and re-enabled afterwards. It should also confirm that a worker exception re-enables the page and writes its message to the log.